The hotel page has the fields for its side navigation and a way to switch sections, but nothing builds the page. Desk, Rack, Rooms and Housekeeping cannot be reached. The page should open with a vertical navigation strip on the left and the chosen section filling the rest. Each entry needs an icon and a label, and the active entry's icon should be highlighted. Sections the user is restricted from should have no button. The page should open on the first section the user may use. Without this, the hotel desk cannot be used at all.

Right now `HotelPage` declares a `navs` dictionary of toggle buttons and has a `ShowSection (string name)` method. Nothing creates the stack, the four panels or the buttons, and nothing subscribes to the panels' change events. So the page has nothing to show. I need a constructor that builds the whole shell. A helper should add one section at a time, so the four entries stay uniform.

The shell is a horizontal box. On the left is a vertical side box with some top and start margin. On the right is a `Gtk.Stack` that expands and crossfades between children. The panels are `ArrivalsPanel` for the desk, `HotelRackPanel`, `HotelBoardPanel` for rooms and `RoomBoard` for housekeeping. `AddSection` adds each panel to the stack under its name. It then builds a toggle button whose child is a small stack of two icons, one in `AppTheme.InkMuted` and one in `AppTheme.Primary`, plus a label. The highlighted state is then just a switch between the two icons, with no need to rebuild the image. A `TabButtonHandler` takes the button's `Toggled` signal and carries the owner and the section name. The section names and icon-state names come from `Resources.StringPool` accessors. What those accessors return is unclear from here, so I use them as they are and keep the stack names and the `navs` keys identical.

I call `AppTheme.Refresh` and `RackStyles.ApplyTheme` before building anything. The icon colours are read once, when the images are made, so the palette has to be current first. A later switch between light and dark probably won't recolour these icons, and that may need a look.

For permissions, I hide restricted buttons rather than leaving them out. That keeps every name in `navs` and in the stack, so `ShowSection` and lookups by key keep working. I loop over `SectionPermissions` and set `Visible` from `BusinessDomain.RestrictionTree.GetRestriction`. This has to run after `shell.ShowAll ()`, or ShowAll would make the hidden buttons visible again. Then I walk `navs` in insertion order and show the first section for which `IsSectionVisible` holds. If every section is restricted, nothing is selected. That edge case probably deserves a check of what `ShowSection` and the empty stack look like.

The panels' events are wired here too. `desk.ShowInRack` goes to `ShowStayInRack`, and each panel's `Changed` goes to its own handler, so one panel's edits can refresh the others. `SectionPermissions`, `IsSectionVisible`, `TabButtonHandler` and these handlers must exist with matching signatures. I still need to confirm them, and also that every key in `SectionPermissions` is one of the names `AddSection` registers, or the indexer will throw. A test should pin down these behaviours:
- A restricted section's button is hidden.
- The first unrestricted section is the stack's visible child on open.
- Toggling a nav button switches the stack and swaps its icon to the highlighted one.